After a game ends and its board is torn down, the board stays visible for about three seconds before it clears. If the player restarts from that board during this window, the new game starts, but the old board's pending clear seems to remove the new board too and hand focus back to messaging. A restart during the window should start a new game whose board stays on screen with focus on the games display.

Once the board is torn down, the old model stays in `games` for a short grace period of about three seconds, and then something clears the display and moves focus back to messaging. The current test never exercises that window. It restarts through the chat bubble's `Result` view model and checks only that a second `GameStarted` reaches the peer, that `games.Value` has changed and that the bubble shows `Playing`. A restart launched from the still-visible board is probably followed by the old board's delayed clear, which then wipes the new Connect Four board and takes focus away from `FocusObject.GamesDisplay`. I still need to confirm where that clear is scheduled.

Removing or shortening the delay would only hide the race. The clear should act only on the board it belongs to: it should cancel when a new game replaces the model, or do nothing unless `games.Value` is still the torn-down model. I'll change the test to assert that `games.Value` is still the old model after teardown and then restart from that model instead of from the bubble. It will then wait until more than four seconds have passed since the restart and assert that `games.Value` is a `ConnectFourModel` and focus is still on `GamesDisplay`. Stopping the restarted game from the bubble must still clear the board and return focus to messaging, and the test's existing final steps already cover that.